When a teammate joins partway through a match, later surrender votes show no row for them in the surrender panel. The panel builds its per-player rows only once. Every current member of the voting team should have a row in each vote, late joiners included.

Right now `SurrenderPanel.Init` creates one `SurrenderVote` row per player on the voting team, and it does this only while `_isInit` is false. Any later call just reuses the existing rows. So a player who joins after the first vote never gets a row, and the panel undercounts the team. I'm widening the guard so it also fires when `Votes.Count` is below the number of players whose `Team` matches `data.Team`. When it fires, I reset the existing rows with `SetDefault` and instantiate rows only for the players beyond `Votes.Count`, using `team.Skip(Votes.Count)`.

I'm keeping the existing rows instead of rebuilding the whole list, because that avoids destroying and re-creating objects. This assumes the team list is stable in order and only grows. If players leave, or the order shifts, the rows may not line up with the right players. That probably needs a separate look, along with how rows are bound to players further down. The test has a late client join on the host's team. After the cooldown it starts a new vote, has both teammates vote, and expects three `SurrenderVote` objects.